Tidy up two small readability problems in this entity code. The health recharge step wraps its Math.Min result in a float cast that looks unnecessary. The black-hole protection check names its loop variable p2, which does not say what it is. Behaviour should stay exactly the same.

In the recharge branch, health is set to (float)Math.Min(maxHealth, health + rechargeRate * deltaT), but only while health is below maxHealth. If maxHealth, health, rechargeRate and deltaT are all floats, as the float literal style elsewhere suggests, then Math.Min already resolves to its float overload and the cast does nothing. I still need to check those field types before dropping it. If any of them is a double, removing the cast would either stop the code from compiling or, when health itself is a double, drop a rounding to float, so the compiler alone does not settle that question. The clamp to maxHealth itself does not change.

In the protection count, the loop walks player.entities[BLACK_HOLE] for each player and increments numTimesProtected when distanceSquared is under 625f. Calling the variable p2 hides that it is a black hole, so I am renaming it to blackHole. This is purely a rename: the bound and the comparison stay the same. No behaviour should change, so a clean build is the main check.